In the queue-processing method of UpdateEventActionBatchProcessor, the local list that holds items drained from the queue is called `list1`. The name says nothing about what the list holds. It is used in many places: the trace logs, the max-batch split, the sub-batch split, and the direct call to ProcessBatchAsync. Readers have to work out its role each time. Please give this variable a name that describes its contents, so the drain-then-batch logic is easier to follow and maintain. There should be no change in behaviour, log content, or batching decisions.

ProcessQueue works like this. When the token has not been cancelled and Queue.Count is greater than zero, it creates a fresh List<T>. Inside Monitor.Enter/Exit on `locks`, it drains items from the queue into that list, and it breaks out early if cancellation is requested. It then logs the count. If the list is non-empty, it chooses among three paths. If the count exceeds _maxBatchSize, the list goes through getBatchOfUserList with _maxBatchSize and each part is processed. Otherwise, if the count is above 2 and above _maxBatchSize / 2, it splits by that sub-batch size. Otherwise the whole list goes straight to ProcessBatchAsync, followed by a Task.Delay(_processDelay). In all three paths the local that carries the items is `list1`.

The problem is readability, not correctness. `list1` implies there is a `list2` or some ordering, and there is neither. The list is simply everything pulled out of the queue in this pass. A name like `dequeuedItems` says where the contents come from, which matters here. The comment above the drain loop already explains that cancellation can stop the drain part-way, leaving items in the queue. With the new name it is clearer that the list holds only what was actually removed, not the whole backlog.

I am keeping this a pure rename, scoped to this one local. The code invites wider cleanup, and I am deliberately leaving it alone for now. The two split branches duplicate their loops. The inner `if (dequeuedItems.Any())` inside the else is redundant, because the outer check already guarantees non-empty. getBatchOfUserList and the `userParts`/`userList` names talk about "users" even though the list is generic T. Changing any of that would touch control flow or method signatures, and it would mix a behavioural review into what should be a trivially verifiable change. The redundant check in particular is harmless, and removing it is a separate decision.

The edge cases are about making sure the rename is complete and leaves no stray reference. Every usage must change: the declaration, the Add inside the drain loop, the post-dequeue log, the Any() checks, all three Count comparisons, the argument to both getBatchOfUserList calls, the SUBRANGE log, and the ProcessBatchAsync argument. The interpolated and concatenated log strings use the variable's value, not its name, so trace output stays byte-for-byte the same. I also need to confirm that `dequeuedItems` does not shadow or collide with another local or field in the enclosing method. That still needs a quick look over the rest of the method, beyond this block.

Nothing else should need changing. The variable is local, so no callers, interfaces or other files depend on it. The Monitor locking, the cancellation checks, the batch-size thresholds, and the delay all stay exactly as they are. If the compiler accepts the result, the rename is essentially proven complete, because any missed reference to `list1` would fail to compile.

For tests, the value is in confirming nothing moved. Existing tests around ProcessQueue, if any, should pass unchanged. Useful pins, if they are not already there, cover the three branches. First, a queue larger than _maxBatchSize should produce parts of at most _maxBatchSize. Second, a count above 2 and above half the maximum, but not above the maximum, should produce sub-batches of _maxBatchSize / 2. Third, a count of 1 or 2, or any count not above half the maximum, should reach ProcessBatchAsync as a single call. A cancellation mid-drain should leave the undrained items in the queue.